When RemoteConfig starts, the Firebase dependency check and the remote config fetch finish on a background task thread. Everything they reach, including the ad setup, then runs off Unity's main thread. These callbacks should run on the main thread so that ads are created where Unity expects, and so that tests can check the results right away instead of waiting on another thread.

In Start, the callback passed to CheckAndFixDependenciesAsync().ContinueWith runs on a task-pool thread. The existing comment says so. That callback leads into InitializeFirebase and the fetch, and fetchTask.ContinueWith(FetchComplete) likewise hands FetchComplete to a pool thread. Whatever FetchComplete triggers downstream, probably the ad display driven by the remote flag, therefore starts off Unity's main thread. Unity APIs generally expect the main thread. It also makes the timing nondeterministic, which is why the tests currently spin-wait and sleep.

Wrapping the callback bodies in a main-thread dispatcher would work. But ContinueWith already accepts a scheduler, and passing TaskScheduler.FromCurrentSynchronizationContext() at both call sites is the smallest fix. The second call captures the context from code that is already on the main thread. I'll update the comment in Start to match.

The test can then drop WaitFor and the sleep, assert straight after Load, and hold Console.Out's lock to prove the banner output comes from the frame and not from another thread.